In the level-done screen, the field holding the character unlocked as a win reward is named `playersNew`. The plural, oddly ordered name suggests a collection when the field holds one `EPlayerType`, and it sits right next to `playersLocked`, which really is a list. Rename it so it plainly reads as the single newly unlocked player, with no change in behaviour.

`UiScreenLevelDone` keeps `playersLocked` as a list of `PlayerStateData` and `playersNew` as a single `EPlayerType`. `RandomBottleFromList` picks a random index into `playersLocked`, unlocks that type through `GameData.Instance.SetPlayerLockStatus`, stores it in `playersNew`, saves, and hides `btnReward`. The win branch then calls `PlayerPreviewCreate(playersNew)`. The name implies plural "players", which is misleading beside a real list. I'm choosing `newPlayer` because it reads as one item and follows normal adjective-noun order. I'm not considering changing the type or turning it into a collection, since only one candidate is ever unlocked per call.

This is a pure rename of a private field. The uses I know of are the declaration, the assignment in `RandomBottleFromList`, the argument to `PlayerPreviewCreate`, and the XML summary. That summary says the field keeps its earlier value when the list is empty, so it needs the new name too. Because the field is private and not `[SerializeField]`, no serialized inspector data should be lost, but I still need to search the rest of the file for other references. A test doesn't need new assertions. It should only confirm that after a win the preview shows the same type that was unlocked, as it does now.